The Deadline end-of-game run on the map goes straight to the landing zone and the rescue hour. It never passes through the chopper's two earlier calls, so nothing shows that the scenario announces the chopper before the rescue. I want the run to stop at each call on the way: first the distant chopper, then the closer one. For each, it should report the diary entry with its time, how many hours before the rescue it came, its text and its cinematic effect. After that the rescue, epilogue, challenge score and main-menu return should still happen as before. Other scenarios should be unaffected.

Right now the game-over job starts working from its Update loop as soon as it exists. In Deadline, everyone walks to the landing zone and the scenario's own hook moves the clock to the rescue hour. In the other scenarios, every survivor is killed. A turn later the last phase ends the game, and the epilogue is read line by line. No turn is ever ended near the chopper's calls, so the ChopperApproaching event and its diary entries are never checked. If those calls broke, nothing in this run would show it.

I don't want to play two in-game days turn by turn to reach the calls. The rescue hook already jumps the clock, so I'll do the same. In Start, I look up the DeadlineTemplate on the active sector's scenario. If there isn't one, I return and the other scenarios run unchanged. For Deadline, I set step to -1 so the Update sequence holds off, and I start a coroutine. For each of 49 and 25 hours before RescueTime, it sets TimeManager.GameWorldTime to that hour, counts the diary entries, and ends the turn through PlayerSteps.EndTurn. Then it looks at the new entries that are PostEventEntry items tied to ChopperApproaching and prints one line per entry. Each line gives the timestamp, the whole hours left until RescueTime, the trimmed text, and the cinematic's custom effects. When both calls are done, it sets step back to 0 and the existing sequence goes on. The header comment needs to describe this.

Setting the clock to the hour before each call means the turn's end should bring the call itself, so the reported gap should be 48 and 24 hours. Skipping the entries counted beforehand keeps older entries out of the report, and the type filter drops other events' entries. I still need to confirm that Update really stays idle while step is negative and doesn't treat -1 as a real step. A dilemma or newcomer can come up during these turns. The newcomer answer helper should probably also wait while the world camera's post-process is cross-fading, so it doesn't click too early.

The Deadline test should check two lines. One at 48 hours before the rescue: the chopper heard in the distance, with HELICOPTER_FAR. One at 24 hours: the chopper getting closer, with HELICOPTER_CLOSE. The existing checks on the win, epilogue, score and saved challenge data stay as they are.